The chat tests are unreliable. The message-sending test ends in a leftover debug polling loop whose placeholder assertions can never pass. Both tests also type into the chat panel right after opening it, before it has had a frame, so the text can be lost. The tests should wait properly and check the real chat contents.

In the send test, after Ann sends "hi Bob & 100% [FF0000]", the code runs a hand-rolled loop. It makes up to 300 rounds of Engine.Step(0.05f) plus a 5 ms sleep until Bob's list has two rows. Then it asserts that Bob's rows equal "x" and Ann's equal "y". That is a leftover debugging placeholder, so the test always fails. I'll swap it for game.Until, the same waiting helper the channel test already uses, and wait until Bob's first row reads "Ann (me)| hi Bob & 100% |". Ann's list puts the newest line first, above "Joined channel 1.|", so I expect index 0 on Bob's side to be the new message too. The existing assertion on Ann's two rows then checks the full content.

Separately, both tests click "chatButton" and type immediately. The chat panel probably only becomes active or gets its input focus after a frame, so typing into "input" or "channelInput" can go nowhere. One Engine.Step(0.05f) after opening the panel fixes this. The tests should still confirm that the input clears after sending and that the channel label changes to "Channel 1500".